The UI button code in SoulEngine.Game no longer builds against the newer XNA-style framework the engine is moving to. The UI layer has to compile again so the game runs and panels, buttons and labels can be covered by device-backed tests.

CUIButton aliases Color to Microsoft.Xna.Framework.Graphics.Color. In the newer framework that type lives in Microsoft.Xna.Framework, so the alias no longer resolves. I am pointing it at the new namespace, the same fix the other UI files get. Both constructors also build their C2DObject with a bare null as the third argument. C2DObject probably now has overloads that differ in that argument, likely a texture name and a texture, which would make a bare null ambiguous. Casting it to string picks the texture-name form. I expect that to keep the old behaviour, where the object starts with no texture and the button assigns its normal texture afterwards, but I should confirm which overload the old call used.

Related code outside this file still needs attention: EBlendingType.AlphaBlend becomes Alpha, the GamerServices using goes, and a Color built from bytes needs int arguments instead. Tests should check that a button built from texture names and one built from Texture2D both switch state and texture on focus and press.